The security manager in the server business layer walks up the organizational structure to collect an entity's permissions and functions. It does this through extension helpers brought in from MileLio.Commons.General. We want that parent lookup and the structure-to-entity mapping to come from the shared common configuration logic, so client and server resolve hierarchies the same way. The security manager also needs to grow to hold employee-type-change rules, so it should be able to span more than one source file without changing its permission results.

Today SeguridadMgr gathers functions and permissions by starting from an ISTEntity. For each level it calls e.EstructuraToEntidad() to get the entity kind, filters the permission list by Entidad and IDEntidad, and then moves up with e.GetParentEstructura() until it reaches null. These are extension calls, and the only import that plausibly supplies them is MileLio.Commons.General. The same two operations are reachable as static members on ConfiguracionCommonMgr in MileLio.Common.BL, which is already imported. Keeping two paths to the same hierarchy logic invites drift, so I'll point every call site at ConfiguracionCommonMgr and drop the General import. I still need to check whether anything else in the file depends on that namespace.

The swap is mechanical, but I want the loop shape kept exactly. The function-collecting method includes the starting entity itself. The inherited-permissions method steps to the parent before its loop, so it skips the entity's own level. GetPermisosEntidad only maps the single entity. The null-terminated walk stays the same, so the root-level behaviour depends on ConfiguracionCommonMgr.GetParentEstructura returning null at the top exactly as the extension did. That needs a look, along with how it handles any structure type it doesn't recognise.

I'm also making the class partial so the employee-type-change save logic can live in its own file rather than growing this one. The base class stays declared here. A test should pin down three things for a small chain such as sucursal to zona to empresa. The functions returned should be the union across all levels including the start. The inherited permissions should exclude the entity's own level. The results should match what the old extension-based walk produced.